WithCenteredMat on SingleMatReinforcement only centres the mat when the X and Y bars have the same diameter. With different diameters the mat sits off mid-depth and the top and bottom covers differ. The mat should be centred for any bar sizes, so that both covers come out equal.

Today the bottom cover is half the plate thickness minus one full bar diameter. When IsXOnTop is set it subtracts the Y diameter, which is the lower layer, and otherwise the X diameter. The mat's mid-depth is the cover plus half of the two diameters together. That works out to half the thickness plus half the difference between the upper and lower diameters, so it lands at mid-thickness only when the diameters match. The doc comment also says the upper layer's diameter is subtracted, but the code subtracts the lower one.

The fix is to take half of the total mat depth off each face: cover = 0.5*(thickness − XBars.Diameter − YBars.Diameter). This no longer depends on IsXOnTop, since the order of the layers does not change the total depth. I'll reword the doc comment to match. The existing example, thickness 8 with 0.5 bars both ways, still gives 3.5. A test should use unequal diameters, say thickness 8 with bars of 0.5 and 1.0. It should expect a cover of 3.25 for both IsXOnTop values and check that the top and bottom covers are equal.